The zipline obstacle still loads its pulley, rope and line-tile art from the generic core sheet and plays the old zipline-start sound. The project is moving to descriptive sheet and sound identifiers: in-game obstacle art is getting its own obstacle sheet, and sounds are being renamed. The zipline has to follow. Otherwise it keeps pointing at entries that probably no longer hold its art or sound, and its sprites or audio go missing. What is wanted is that the zipline looks and sounds the same as before, only resolved through the new obstacle sheet and sound names.

Right now the zipline's setup code builds every visual piece with GUIManager.instance.AddSprite against GUISheetsEnum.SHEET_CORE. That covers the left and right pulleys ("roldana_cidade_esquerda" and "roldana_cidade_direita"), each tile of the main line ("corda_tile_cidade"), and the five-element leftRope and rightRope arrays ("corda_tile_esquerda" and "corda_tile_direita"). When Cascão grabs the line, and he is not on the skate and not using Anjinho, the code calls StartZipline, plays EnumSounds.ZIPLINE_START, sets zipping and adds the zipline score.

The same reorganisation is already happening elsewhere. PowerUpsScreen, CascaoController and PauseGUI are moving from names like powerUpsIndex, WindowSheet and SHEET18 to names like GAME_POWERUPSCREEN and INGAMEINTERFACE_LAYER2, and from sounds like spring and bombCollision to JUMPER and THUNDER. For the zipline, the matching sheet is GAME_OBSTACULOS and the matching sound is TIROLESA. I'm only swapping identifiers: sprite names, scale, drawLayer, the loop bounds and the riding condition all stay as they are. I'm not adding a per-object sheet lookup or a mapping layer, because every other caller just names the enum value directly. A lookup would be extra machinery for a one-time rename.

The main risk is the sprite names. All five names must exist in the atlas behind GAME_OBSTACULOS, or AddSprite will probably fail at runtime. Nothing at compile time catches that. Before moving on I need to check the atlas contents and confirm that GAME_OBSTACULOS and TIROLESA are actually defined in GUISheetsEnum and EnumSounds. I also need to check whether SHEET_CORE and ZIPLINE_START are removed in this change. If they are, any other file that still uses them breaks the build, so I have to search the project for remaining references.

Unit tests add little here because the code is mostly setup. Still, a scene-level or play-mode check is worth having. It should spawn a zipline and confirm that both pulleys, every line tile and all ten rope tiles are created without missing-frame errors. It should also trigger a ride and confirm that the TIROLESA sound plays. Finally, it should confirm that riding is still refused while the skate or Anjinho is active.